The custom control and event-argument classes across the client projects, such as the tab strip classes SmartTabControl, FATabStripItem and their event args, are declared as ordinary single-file classes. That blocks extending them from another source file, for example a designer file or separate helper code. Every such class should be open to extension this way while behaving exactly as it does today.

In this file, TabStripItemChangedEventArgs, TabStripItemClosingEventArgs, FATabStripItem, FATabStripItemCollection and SmartTabControl are all plain public classes. Because of that, no other source file can contribute members to them. The related files follow the same pattern (DataArgs, InputEventArgs, CellControl with its nested ToolItemEventAgers, YaTabControl, ToolBox, BizUIS and others), so I'm applying one rule to every project rather than fixing a single class. The least invasive way to allow extension is to add the partial modifier and leave base types, fields and access unchanged. Subclassing or wrapping would change the types that callers and the designer see.

Partial only has an effect if every declaration of a class carries it. If some other file already declares one of these types without the modifier, compilation breaks, so I still need to look at that. The CellControl case needs no special care, because a nested type can be partial whether or not its containing class is partial, and both are changed together anyway. Nothing changes at runtime, so the check I need is a clean build of all affected projects plus a pass through the forms that host these controls.